The library screen's UI tests have two gaps. The "Highest Rated" sort check expects the wrong course at the top: the top-rated course is "Recognizing Implicit Bias", not "Opioid-Sparing Anesthesia". The filter page is also untested in two areas. One is what happens when Apply is pressed with nothing changed. The other is how the search box inside a detail list, such as Speaker, narrows its choices, shows an error for a search with no matches, and restores the full list when cleared. Both should be covered so regressions are caught.

The sort test walks through each sort option and checks the resulting order. For "Highest Rated" it asserts that names[0] is "Opioid-Sparing Anesthesia". That expectation no longer matches the ratings the app uses, and the course that should lead is "Recognizing Implicit Bias". So I only correct the expected first name. The other sort cases compare against ordered copies of the dates, credits or names, and they stay as they are.

The filter page needs a new fact. It opens the library and the filter page, then taps Apply without changing anything. It asserts that the "No Changes to Apply" toast appears and that the screen still reports "page FilterPage", which shows the page did not close. From there it opens the Speaker row and waits for "Samuel Brooks" so I know the full list loaded. Typing and submitting "Ch" should leave only "Laura Chen, MD, FASA". To check that, I pull label text of the form "X, Y" out of the screen with a regex, because speaker entries carry credentials after a comma. This is probably narrower than matching every label. I need to confirm no other comma-containing label can show up on that screen, or the equality assertion will break.

Edge cases: a search with no matches ("Zz") should raise the "Something went wrong. Please try again." toast, not leave an empty list silently. Clearing the search box to empty, without submitting, should bring back the full list, which I check by waiting for "Samuel Brooks" again. The test uses Regex, so the file needs System.Text.RegularExpressions imported, which I still have to check.